The iTunes controller's public methods for fetching a playlist's tracks and counting them are misspelled as "getTrakcs" and "getTrakcCount". The typo spreads to every caller and comment and makes the API harder to find and read. They should be spelled getTracks and getTrackCount.

The controller in the iTunes namespace exposes getTrakcs(bool mode, int ID, out string[] strTracks, out string[] strExtinfos) and getTrakcCount(int ID). Both names transpose "ck", so anyone searching for "Track" misses them. Only the names are wrong. The signatures and bodies are fine, so I rename them and leave their behaviour alone. I am not adding correctly spelled aliases next to the old names. The callers probably all live in this solution, and keeping both would just keep the typo alive.

Every call site has to change with the rename. The main form's conversion path calls the count for the status bar and calls getTracks with true for M3U and false for WPL. A comment there also names the old method. The unit test calls both methods too. The test should go on asserting the same values under the new names: a count of 2 for playlist 2 after removing dead tracks, and only the live track from playlist 3.